The lazily loaded events, trendings and 12-lead ECG collections on this data object can be handed out before they are fully built. A concurrent caller that misses the lock can see a list that is not yet sorted or only partly filled. Also, the internal events getter fills the shared events cache without sorting it, so the public Events order depends on which getter ran first. Each cache should be published only once it is complete and sorted, so every caller, on any thread and in any call order, sees the same fully built data.

Each getter uses double-checked locking. It tests the field for null, takes lock(this), tests again, and then assigns straight into the field. For mEvents and mTrendings it assigns the loaded collection first and sorts afterwards. m12LeadECGs is worse: it is set to an empty TwelveLeadECGCollection and filled in a foreach loop. The outer null check runs outside the lock, so another thread can see a non-null field and return it while it is still unsorted or half populated. Separately, the internal events getter stores loadEvents() without sorting, and its comment admits the order then depends on which getter ran first. Public Events callers can get an unsorted list.

The fix is to build each collection in a local (events, trendings, ecgs), sort or fill it fully, and only then assign it to the field as the last step inside the lock. That way the field goes straight from null to complete. I also make the internal getter sort before publishing and update its comment. Sorting there costs a little, but it removes the dependence on call order, and the data is loaded only once. Wrapping every read in the lock would also fix the race, but it adds locking to each access for no gain once the cache is set. Strictly, the fields probably also want to be volatile for a full memory-model guarantee. Whether they are declared that way still needs a look.

A test should check that Events comes back sorted even when the internal getter runs first. It should also check that concurrent first access to each of the three getters never returns a partly filled or unsorted collection.